Querying command items by group returns the wrong items. A command item is stored under the number of its item category, but the command groups are numbered simply by their position in their own list, so the two numbering schemes do not line up. Each command group, for example "all lights off" or "open all shutters", must return exactly the commands stored for that function type. The home-item groups must never clash with any item category. Alongside this, the library needs an option-schedule item kind, an alarm-memory-not-active item state, and a single shared set of the video entry phone function type names.

Right now `Category` numbers its members implicitly from zero: Main, Menas, Iothome and Iotsettings come first, and Cmdzb through CmdlogRef follow. A `CommandItemModel` is stored with its `ItemsCategory` value, and the same number is used to query it. So a lookup by `Category.Cmdzb` uses whatever position Cmdzb happens to hold, not the number of `ItemsCategory.LightsAllOff`. The comment on the enum hides this by describing the number as something shared, when the two enums have nothing tying them together.

I want to tie each command member directly to its counterpart, so Cmdzb equals `(int)ItemsCategory.LightsAllOff`, and so on through CmdlogRef equalling `StopAll`. That beats building a lookup table between the two enums, because the mapping sits right in the declaration and cannot drift when someone reorders `Category`. It also beats renumbering `ItemsCategory`, which other code probably depends on. Once the command members take item-category numbers, the four home-item groups must move out of that range. Starting Main at 1000 does that, provided `ItemsCategory` never reaches 1000, which I still need to check. Any stored or serialized values of the old `Category` numbers, and any code that iterates the enum or casts raw ints to it, also need a look, because their meaning changes.

Appending `OptionSchedule` to the end of its enum and `AlarmMemoryNotActive` to the end of `ItemsState` keeps the existing values where they are. The new video entry phone sftype strings (SF_Plate, SF_Digital_Camera, SF_Tvcc, SF_Porter) should replace scattered literals elsewhere, which I need to go through. A test should check that each Cmd* member casts to the same int as its `ItemsCategory` partner, that no home-item group equals any `ItemsCategory` value, and that querying by a command group returns only that function's commands.